The session lock state reported by the session management code is unreliable. The unlocked flag comes from testing one low bit of the session flags, so any value with that bit set counts as unlocked, including the "state unknown" value. On Windows 7 the result is then simply negated, so there an unknown state reads as locked. I want sessions reported as unlocked only when Windows actually says unlocked (or locked, on the inverted 6.1 release). This should hold for both the enumeration path and the single-session lookup, so callers making lock-dependent decisions get a trustworthy answer.

Today both places that fill in SessionInfo, the loop over enumerated sessions and the single-session query, compute IsUnlocked as (SessionFlags & 0x01) == 0x01. When the OS is Win32NT 6.1, they flip it with !info.IsUnlocked. That treats SessionFlags as a bitfield, but it is really one enumerated value. As the Windows documentation describes it, the value is lock, unlock or unknown, and unknown has every bit set. So an unknown session counts as unlocked on most versions. On 6.1 the negation turns that same unknown into locked. The answer depends on the OS and on an accident of bit layout, not on what Windows reported.

I will compare SessionFlags for equality against named state constants, WTS_SESSIONSTATE_UNLOCK normally and WTS_SESSIONSTATE_LOCK on 6.1, where the meaning is inverted. This keeps the version special case the code already has, but expresses it as "which value means unlocked here" instead of negating a derived boolean. The single-bit test is what lets unknown leak through. I need to make sure both constants exist in the class with the documented values, and probably add them next to the other native definitions if they are missing. As a result, unknown, or anything unexpected, reports IsUnlocked as false on every version. I think that is the right conservative reading.

Both call sites must change together so enumeration and direct lookup agree. A test should feed in the lock, unlock and unknown flag values under both the 6.1 and non-6.1 branches. It should assert that only the matching state yields unlocked, and that unknown never does.